Today the ACI import can only associate a DBTR object with an element by UUID. It has no way to list and import the immobili of the ACI acts loaded on the map into the current proposal. Users need a dock that shows each act feature with its act, type, description and action (creation, modification or cessation). From there they can associate it with a DBTR object and import it, and see which ones are already imported.

Right now ElementoImportACI carries only a UUID. That is enough to tie an ACI element to a DBTR object, but not enough to drive an import. The new import dock walks the feature layers in the ACI group and builds one element per feature. Its grid has columns for act, type, description, action, UUID and an imported check box, so the class needs fields for each: IdAtto, TipoImmobile, IdImmobile, Descrizione, Azione and Importato. The action holds the resource strings for creation, modification and deletion, and I note that in its doc comment.

I also store the feature's class in the act geodatabase and its OID. That way the import can re-read the geometry and attributes when it applies the action, instead of holding a live IFeature for each grid row. The UUID stays empty until the element is associated, so I document that too. IdImmobile is an int parsed from the feature value, so a test should pin down that a well-formed act layer populates every field correctly.